One survivor's settings map its "AOE Damage Falloff" option to the game's blast falloff in a way that does not line up with the other survivors. For the HalfLinear and QuarterLinear choices it names BlastAttack.FalloffModel.BackHalf and SharpTail, not the HalfLinear and QuarterLinear members that the rest of the mod now uses. The option should map onto the matching game falloff models the same way everywhere, so the file builds and the chosen falloff is what gets applied.

The private Area helper converts a SurvivorSettings.AreaFalloff value into a BlastAttack.FalloffModel using a chain of conditionals. Linear and SweetSpot map to the enum members of the same name, and anything unmatched goes to None. HalfLinear goes to BackHalf and QuarterLinear goes to SharpTail. Another survivor's switch-based mapper is being moved off its own odd names (SmallLinear, VeryShortLinear) onto FalloffModel.HalfLinear and FalloffModel.QuarterLinear. That tells me those are the member names the code should target, and BackHalf and SharpTail probably do not resolve. I'll keep the expression-bodied ternary form rather than rewriting it as a switch, since only two operands need to change.

The helper is used where a DeathState blast has its falloffModel overridden when p.Skill.Area is set. With the corrected names, each configured falloff reaches the blast unchanged. Every AreaFalloff value without an explicit branch still falls through to None, which is the intended default. Related edits elsewhere, such as renamed Bind arguments and SkillSlot now referenced as RoR2.SkillSlot, belong to the same API alignment but don't touch this line. A test should check that each AreaFalloff value maps to the same-named FalloffModel, and that an unmapped value yields None.